When a purchase does not fit on the shop's spawn place, the leftover goods are packed again each frame at the same spot, so they land inside what is already placed. The loop also never ends if a pass places nothing. In basket mode, goods whose mesh sits on a child object are not handled, and overflow baskets keep spawning when nothing fits. Overflow should stack on top, and both loops should stop when stuck.

In the place variant of Shop, the leftovers loop restarts currentPacker at spawnPlace.position every frame, so each pass drops the leftovers at the same origin as the goods already placed. I will raise the start height of each pass to the highest bounds.max.y among the renderers already placed, which is remainers minus l2. Both loops run while l2.Count > 0. If a pass places nothing, that never changes, and the coroutine spins forever, spawning an empty basket each frame in basket mode. I will track the previous count n and continue only while l2 shrinks. That is simpler than trying to predict whether an item can fit. The basket path adds item.GetComponent<MeshRenderer>(), which is null for an item whose mesh lives on a child, while the place variant already searches children. I will use GetComponentInChildren<MeshRenderer>(true) there too.

The tests should pin down three things. With a tiny packSize, the mug should sit on top of the cup. A jar with a child renderer should be packed in a basket at the expected position. With a basket area too small for anything, Buy should end after a few frames with the cup no longer frozen. That last point matters because the freeze is lifted only after the loop exits.